Generating intermediate image data leaks GPU palette textures: every conversion of an image, and every render of saved intermediate data back to a texture, leaves a palette texture behind. Repeated use slowly exhausts GPU memory, so these palettes should be released once each operation finishes.

In both places the code builds a GLTexturePalette and then drops it. When converting an image, it takes the result of GLPaint.GeneratePalette, uses it to produce the 8-bit texture, and never disposes it. When rendering intermediate data, it creates a new GLTexturePalette, fills it with SetColors(med.Palette), and also never disposes it. The surrounding textures (tx32, tx8, target) are already scoped with using. The palette is probably IDisposable and owns a GL texture, so each call leaks one. I still need to confirm the palette object is never stored or returned past these methods. The med.Palette value looks like plain colour data rather than the texture, but I should verify that.

A using declaration fits best here. It keeps the palette alive until the end of the method, so the later uses need no restructuring, and it also releases the palette when an exception is thrown. In the second method I'll build the palette with the constructor that takes colours, which makes a separate SetColors call unnecessary. Using declarations dispose in reverse order, so target goes before palette, and that should be harmless. A test should check that repeated conversions do not grow the live GL texture count, and that the pixel output is unchanged.